The order-history tests and the Flink tests each carry their own copy of the same file snapshot-and-restore code around every test body, and their own helper that lists the PDF printer's output folder. The copies have already drifted: one recreates deleted folders and the other does not. Both also rewrite every file they snapshotted, even ones the test never touched, while the program may still hold some of them open. I want one shared way to put the lab's files, c:\flinkneo and c:\FLINK_DATA back after a test, and one shared way to find printed slips, so both suites behave the same.

Today Kept in OrderHistoryTests starts the program and creates c:\FLINK_DATA. It records every folder and every file's bytes under Lab(""), c:\flinkneo and c:\FLINK_DATA. It then sets the store settings and the Dialog12 fields, runs Lay() and the body, and in its Finally undoes everything. It deletes new folders and new files, recreates the recorded folders, writes every recorded file back, and then restores the settings. FlinkTests' Kept has nearly the same file code, but it does not create c:\FLINK_DATA first and does not recreate folders. Both classes also define a private PdfFiles that lists /root/PDF, which the slip-printing tests use as a before-and-after set.

The trouble is duplication plus the write-back. Rewriting every recorded file means touching files the program keeps open, which can fail or disturb the running program for no reason, since most of those files never changed. With two copies, any fix would have to be made twice, and they have already diverged.

So I'm pulling the file handling into one public KeepFiles(body) in the shared Program module, next to Lab and Sjis. It creates c:\FLINK_DATA so the root always exists, records the same three roots, runs the body, and in its Finally deletes the files that are new. I want it to bring back only the files that were removed or whose bytes changed and to leave unchanged ones alone, and to clear out new folders. It should end up with the fuller behaviour of the two old copies, not the thinner one. PdfFiles likewise becomes one shared PrintedPdfs, so the printer-folder lookup is defined in a single place. I'm choosing a shared helper that takes the body over a base class or a test fixture because Kept already wraps bodies in lambdas inside Ui.Run. The settings each suite saves differ, so only the file part is common.

In this class Kept keeps its own settings save and restore, and its Try now calls KeepFiles with a lambda that runs Lay() and then body(). Lay therefore still runs after the snapshot, so the laid-out orders are undone along with whatever the test writes. The order of teardown is unchanged: KeepFiles' Finally restores the files before Kept's Finally restores the settings and the dialog fields, as before. The direct creation of c:\FLINK_DATA moves into KeepFiles. The six uses of PdfFiles in the two slip tests switch to PrintedPdfs. The 20-second polling and the counts (at least two new PDFs in one test, any new PDF in the other) stay as they are.

There are edge cases. A file that the test deletes must come back even though it no longer exists. A file that is unchanged must not be opened for writing. A folder created during the test must go, along with what it contains, without erroring if an earlier deletion already removed it. The change check compares the bytes on disk with the recorded bytes, so reading a file that the program holds open has to work. I'll need to check that reads of those files succeed.

FlinkTests gets the same treatment in the same change: its Kept calls KeepFiles(body) and drops its own PdfFiles. What a test should pin down is simply that both suites still pass run back to back. Files laid down or written by one test must not leak into the next, order numbers read from customer/orderno1.csv must return to their starting value, and the PDF assertions must still see the new slips through PrintedPdfs.